Changing the template in the properties dialog for a brand-new, never-saved configuration has no test. It should take effect in memory right away, leave the configuration marked unsaved, and tell the user the change is only kept once saved. That behaviour needs a guarding test.

The existing property tests cover saved configurations, reloading them and checking fields such as the FTP hostname. Nothing covers the new-file path. There, `CreateConfiguration` yields a configuration titled "New File", and `filePropertiesItem_Click` opens `ConfigPropertiesDialog`. The risk is silent regressions. Picking a different template could fail to update `BaseTemplateName`, could clear the dirty marker, or could try to write a file that does not exist yet. The other code in the form probably already handles this path, since no other code changes with this test, but I still need to check that it does.

I set up a second template by copying "Default" to "Other", create from Default, and drive the dialog through `WhenShown` to set `textBoxTemplate` and click OK. The test should pin down three things. The last message starts with "left open", without my fixing the rest of the wording. `form.configuration.Properties.BaseTemplateName` is "Other". `form.Text` is exactly "New File*".